Loading devices throws when a device's ICCID has no matching entry in the fetched IoT card data. Building the SIM card display list also throws when the same device identifier appears more than once. Both paths should tolerate these cases instead of throwing, so one bad or duplicate record does not break the whole operation.

In the device loop, any device with a non-empty Iccid gets its IotCardObj by indexing cardtmp directly with that Iccid. When the card lookup has no entry for the Iccid, the indexer throws and the rest of the devices never get processed. I'll check with ContainsKey first and set IotCardObj to null when the key is missing. I'll still record DevIdWithIccid either way, because the mapping from device to Iccid is still valid. Downstream readers of IotCardObj probably need a look to make sure they cope with null.

In the SIM display builder, each branch (empty card number, length over 17, otherwise) calls iccidandshowsim.Add. If the input repeats an identifier, that throws on the duplicate key. Switching to indexer assignment makes a duplicate overwrite the earlier entry, so the last one wins. iccidlist still gets the identifier twice in the two later branches, and that may be worth a look. Tests should cover a device whose Iccid is missing from the card data and an input list containing a repeated identifier.